A defender carrying the guaranteed-dodge buff (BiShan, for example from 凌空步) still gets hit by ordinary attacks most of the time. Their hit chance ends up at 72% or higher instead of zero. The buff should make the defender impossible to hit. It should win over the attacker's guaranteed-hit buff, the hit-chance floor and any later bonuses.

A related bug: the Zhaojia talent bonus in the later block calculation comes from the attacker's talent when it should come from the defender's. A defender's own Zhaojia talent should raise their own chance.

In the hit-chance calculation, the attacker's BiZhong buff forces mFT to 1, and then the defender's BiShan buff forces it to 0. After that, the code applies the player/disciple adjustments and a floor that lifts anything under 0.72 back up to 0.72. Further conditional +0.1 bonuses follow. So a forced dodge lands at 0.72 or more, and the buff does almost nothing. The existing comment even says so, which reads as if the behaviour were intended, but it defeats what the buff is for.

One fix would be to exempt the floor when BiShan is present. I would rather move the BiShan check to the very end, after the floor and the bonuses, so it is the last word. That keeps the floor's meaning simple: without a forced dodge, the hit chance never drops below 72%. BiZhong stays where it is, so the floor can still only raise it. Both comments need rewriting to describe the new order. The roll runs on 0–1000, so I should confirm that the comparison there turns an mFT of exactly 0 into a certain miss. I also want to confirm that nothing after this point raises the value again.

In the later block section, the code checks RGong.Tianfu for Zhaojia and adds RGong.Tianfu.Value1 to the block chance. That is the attacker's talent, while the surrounding checks read the defender's buffs. It should read RFang.Tianfu, matching the earlier use of RFang.Tianfu.Value1. For a test, I would fight a player against a defender given BiShan and let the player act several times through normal attacks. Then I would assert that the defender's HP still equals MaxHP. A block test covering a defender with the Zhaojia talent would also help.